Sending an email no longer builds cleanly against the current notification spawning call, so players may stop getting the "new email" pop-up. Each sent email should still raise a NewEmail notification with the localized prefix and subject that opens the management inbox when clicked.

When an email is sent, EmailController stamps sentWorldTime, sets isSent, and calls NotificationController.SpawnNotification with NewEmail, Vector3.zero and false. It then jumps to the named text and onClickAction arguments and leaves out the fourth parameter, the reference bytes that other callers fill with an object's ReferenceBytes. Callers elsewhere are being moved to plain positional arguments, so this call probably no longer resolves, most likely because that parameter has no default any more. An email has no world object behind it, so I pass null explicitly in that slot. I won't invent a fake reference, and I won't rework the method.

Keeping text and onClickAction named is fine because they trail the positional arguments. I still need to confirm that SpawnNotification handles a null reference, and that no other caller skips that slot. A test should pin down that sending an email raises one NewEmail notification, that its text is the localized prefix followed by the subject, that the camera does not move, and that clicking it opens the inbox.